The accessory list that fusion offers cannot be sorted, because the code that orders it does not build. Its ascending-or-descending check names an order type the sort menu does not have, so every sort key fails: rarity, level, HP, offense, defense, agility, awake, created and name. The file also imports a JSON namespace it does not need. I want the accessory list to compile and to sort by whichever key and direction the player picks in the sort menu. Ascending should give ascending order and everything else descending, the same way the other sorted lists behave.

The accessory sort in CompositionData switches on result.sortType and builds this.acceList with OrderBy or its descending counterpart. Nine cases do this: RARE, LEVEL, HP, OFFENSE, DEFENSE, AGILITY, AWAKE, CREATED and NAME. Each case chooses the direction by comparing result.orderType against SortMenu.ORDERTYPE.ASC. SortMenu's enum is called ORDER_TYPE, not ORDERTYPE, so none of those comparisons resolve. The other sorters already compare against SortMenu.ORDER_TYPE: the alchemy book sort uses ORDER_TYPE.DESC, and the new skill-book SkillList uses ORDER_TYPE.ASC.

The fix is to point all nine comparisons at SortMenu.ORDER_TYPE.ASC. I could instead add a shim inside SortMenu so that the old name keeps working. A static nested class named ORDERTYPE holding a const ASC would compile. But that adds a second way to spell the same thing, and a second spelling is the kind of thing that lets a mismatch like this creep in. SortMenu is already getting an ORDER helper class with ASCENDING, ASC and DESC constants for callers using other names. I would rather not lean on that here either. Comparing directly against the real enum member is the clearest form, and it matches SkillList. The ternary itself stays as it is: ASC picks OrderBy, and any other value falls to the descending branch. That means DESC, or any future order value, sorts descending, which is the existing behaviour.

The using MiniJSON line at the top probably serves nothing in this file. The Accessory data it sorts is parsed in its own class through IDictionary lookups. I'll drop the import so this file no longer depends on that namespace. If something further down turns out to use it, the compiler will tell me right away. System.Linq stays, because every branch relies on OrderBy and OrderByDescending.

These sort keys only work because Accessory now carries the fields they read. Those are id, level, maxlevel, hp, offense, defense, agility, created and name, all parsed from the server dictionary with defaults when a key is missing. name defaults to an empty string, so the NAME sort never meets a null. rare and awake probably come from the AccessoryIcon.Data base class, and I should confirm that. I also need to search the project for any remaining SortMenu.ORDERTYPE references outside this file, since the same typo may have spread elsewhere.

A test should build a small accessory list with distinct values for every key. For each sort type it should check that an ASC result comes out non-decreasing on that key and a DESC result non-increasing. It should include ties, because some branches may have secondary orderings beyond the visible OrderBy call, and the tie order should match what those branches specify. A build check is also worth having, because the real failure here was a name that does not exist.